The SQL Server settings control does not remember what a user types. Server, user name, password, authentication mode and database path are lost when the control is reopened. When an administrator has set a server, the SQLEXPRESS instance is not the one preselected. With SQL authentication saved, neither radio button ends up checked. The administrator lock does not store the SQL password. The first click on the connection picture, when the registry key exists but has no admin password yet, fails instead of opening the panel to set the lock. All of these should just work.

Today `UserNameTextBox_Leave` is wired to the leave events of the user name and password boxes, `DatabasePathTextBox.TextChanged`, and the `CheckedChanged` of both authentication radio buttons, but its body is empty. Nothing the user types reaches the per-user registry, so the next control shows the old values. I'll fill it in so that, when `myIsInitizing` is false, it writes `SqlServername`, `SqlUserName`, `SqlPassword`, `SqlIntegratedSecurity` and `DatabasePath` through `SetRegistryValue`. The guard matters. While the control is loading it sets these same fields, which would fire the handler and write half-loaded values back. `myIsInitizing` is probably already set around the load, but I still need to check that it covers every assignment.

Loading has a separate problem. Both the admin branch and the per-user branch set `IntegratedRadioButton.Checked` from `SqlIntegratedSecurity`. When that value is false, unchecking one radio button does not check the other, so both stay unchecked. I'll set `AuthenticateSQLRadioButton.Checked` to the opposite in both branches. The alternative is to pick which button to check with an if, but a direct negation is shorter and keeps the pair consistent.

The server list is built by adding each instance and, when the name contains "SQLEXPRESS", setting `SelectedIndex = ServerNo`. The comment after the loop says a default from the registry goes before these. When the administrator's server already sits at item 0, `ServerNo` is off by one and selects the wrong entry. Using `Items.Count - 1` right after the `Add` selects the item just added, whatever came before it. Reordering the loop would also work, but this is the smallest change that stays correct however the list is prefixed.

In the lock path, `key.GetValue("SqlAdminPassword").ToString` is called without a default. The first time an administrator opens the panel, the key exists but has no password, so `GetValue` returns Nothing and the call throws. Passing "" as the default makes the length test false, and the code goes on to show the admin panel for setting the lock. The lock save also writes server, user, integrated flag and path but not `SqlPassword`. A locked configuration using SQL authentication then has no password. I'll add that value next to the others.

For tests, I'll extend the existing default-loading test in several places. After writing an unlocked `SqlServername` of "AdminServer" to the machine key, item 0 should be "AdminServer" and the selected text should be the machine's SQLEXPRESS instance. After loading user values with integrated security false, `AuthenticateSQLRadioButton` should be checked. A new test types server, user, password and path into the control, checks the SQL radio button, then opens a fresh control. It asserts the same values come back, and that `DatabasePath` was stored.

The test's order matters. The server name is only saved when one of the wired events fires, so the test sets the combo box first. The lock test first clicks the picture with no key and expects the "krävs" message. It then creates an empty key and clicks again, expecting `AdminUltraGroupBox` to be visible. Finally it sets SQL authentication and a password before locking, and checks that both are restored after reload.